Two tutorial hints show the wrong text. The jetpack hint, shown when the jetpack tutorial first triggers, and the launch hint, shown in the first mission when the player is not in the gear shop, both use string entries that no longer match what the player should read. They should use the "touch screen jetpack" wording and the "throw" title wording. Each hint still needs its separate controller variant when a controller is connected. Players learning the controls should see the right, current instructions.

Today the jetpack hint picks between TUTO_JETPACK and TUTO_CONTROLLER_JETPACK, depending on ControllerMapping.isControllerConnected(). It is added through UiNotifications.AddTextUntilActionCompleted with PopupAction.Touch, and after that s_hasSeenJetpackTuto is set. The launch hint picks between TUTO_LAUNCH and TUTO_CONTROLLER_LAUNCH, waits on PopupAction.LaunchFlyingRabbit, and appears only when the player is not in the gear shop and selectedMission is 0. The problem is only in the text keys. The trigger conditions, the actions waited on, and the positions scaled by Main.m_globalSizeScale are all correct.

I want the smallest fix: swap the StringID references for TUTO_TOUCH_SCREEN_JETPACK / TUTO_CONTROLLER_TOUCH_SCREEN_JETPACK and TUT_TITLE_THROW / TUT_CONTROLLER_TITLE_THROW. I keep the controller/touch ternary untouched, so the controller-versus-touch split stays exactly as it is. I could instead rewrite the contents of the old string entries, but those keys may be used elsewhere, so pointing these two calls at the intended entries is safer. The comment says the same controller check also appears in the shop and boost hints. I will check those separately; I am not changing them here.

Two things need confirming. First, that the four new StringID members exist in the enum. Second, that Strings.get returns text for them in every loaded language, because a missing entry would show an empty or broken pop-up. The mixed TUTO_/TUT_ prefixes look odd, so I will check the exact enum names before relying on them. A test should check that, with and without a controller connected, each hint passes the expected string to AddTextUntilActionCompleted. It should also check that the pop-up offsets and the actions waited on stay the same.